Each minigame's time-out test spells out the same check by hand: the "Time Out" message appears, the result scene loads, and the score is 0. The copies have drifted. Some skip the grade check, and their scene-load waits differ (6 vs 7 seconds). I want one consistent time-out check that also verifies grade F everywhere.

Today the ColoredPaper, EyeTest, Marble, Cafe, VirusKill and FishCutting tests each repeat the same sequence. They run until lb_message shows the time-out text, run until Application.loadedLevelName is "ResultScene", then assert User.gameScore is 0. Only some of them also assert User.gameGrade is "F", so Cafe, VirusKill and FishCutting never pin the grade. The scene wait is 6 seconds in most tests and 7 in VirusKill. Marble also uses a different text with two spaces. I'll put a shared helper in TestBase. It takes the label, the expected text and the message timeout, and uses a single 7-second scene wait, the larger of the two, so nothing that passes today gets tighter. Passing the label and text keeps Marble's odd spelling working.

Marble's red time-slider check also needs attention. It sits between the message and the scene-load checks, which doesn't fit the helper. I'll turn it into a RunUntil on the colour first, then call the helper with a short message window. The sequence isn't verified today, so the test should check that the colour turns red before the message appears, and the 15/3 split needs to hold up when run. In every game, the grade F assertion now has to pass too.